The grid-sizing code in IndexEntitati uses local variable names in mixed languages: sommecasele, validos, mediaSole and globalSole. The rest of the class is named in Romanian, for example _latura and entitati. These names make it hard to see what the code computes. The locals should have clear Romanian names that say what they hold, and behaviour should stay exactly the same.

The method keeps running extents in xMin, xMax, yMin and yMax. For each valid entity it adds the mean of width and height to sommecasele and counts the entity in validos. If there are no valid entities it returns early. Otherwise it sets _latura to the larger of the mean size (mediaSole) and the largest extent (globalSole) divided by 512.0, and falls back to 1 when the result is non-positive, NaN or infinite. The names mix French, Spanish and Italian and don't describe their content, which is out of place next to _latura and entitati. I rename them to sumaMarimi, valide, marimeMedie and marimeGlobala, meaning the sum of sizes, the valid count, the mean size and the global size.

This is purely a rename of method locals, so nothing outside the method should need to change. I still want to search the file for any other use of the old names. The 512.0 divisor, the early return when valide is zero and the fallback to 1 stay exactly as they are. Existing tests on cell-side computation should pass unchanged. A useful one pins _latura for the documented case: a 10,000-unit extent with mean size 4 should give about 19.53.